When the opponent leaves an arena match before the battle starts, the client has nothing in the host's scene to carry that case. The arena battle widget has no enemy give-up window, so the reply that says the opponent left opens nothing. The player never learns why the match ended and never gets the win.

The wanted behaviour: the player is told their opponent has left. Shortly after, the client claims the give-up win rather than the normal battle clear. The result screen then shows the awarded rating. This path needs test coverage.

Today the host builds GameWidgetArena with its char contain, its sequence contain and its give-up button, but it never sets _objectArenaEnemyGiveUpWindow. When the server's battle-start reply reports that the enemy gave up, the game has no window to open. Nothing sends arenaGiveUpNoneBattleClear, so the flow stalls or goes wrong.

My fix is to build the window beside the other scene pieces, in the file that already holds the duel history deck window. I will add ArenaEnemyGiveUpWindow as an inactive child of the arena widget. It gets the widget and "_GameManager" wired in, so GameResultManager can show the result, and its message gets a label. I am setting _inActiveSeconds to one second so tests don't wait long. The other option is to fake the give-up path in the test. Wiring the real window is better because it exercises the game's own timing and request.

The test runs under the "enemyGaveUp" reply overlay. It goes through the arena menu, dismisses the week result, starts matching and plays the draft up to arenaBattleStart. Then it checks five things:
- The window appears with the message "Your opponent has left the match."
- Exactly one arenaGiveUpNoneBattleClear request goes out, carrying room_index "1", and the window then closes.
- No ordinary arenaBattleClear request is sent.
- The rating becomes 1030.
- The ResultWindow shows the arena buttons with an increase of 30.

Those numbers come from the overlay's reply data, so I should confirm the overlay supplies them. It also needs a check that the week-result click loop may need repeated taps within 30 seconds. Finally, the test returns to the lobby so later tests start clean.